The main menu window has no automated tests. Sign-in, user lookup, save, new, delete and consult should be covered so regressions show up. Those tests press toolbar buttons the same way the existing tests do, so the button-pressing helper has to be shared by every test class.

Today the toolbar helper Oprime lives inside OpcionesTests as a Friend Shared method. The tests in BaseDatosTests and AltaTablaTests reach it as OpcionesTests.Oprime. The new MenuPrincipalTests needs it heavily, for Guardar, Nuevo and Borrar. Borrowing it from an unrelated test class gets awkward, so I am moving it into the Ayudas module next to Responde, Dispara and the new EnModal, AbreMenu and Busca helpers. As a module member it can be called unqualified, and these two call sites become plain Oprime calls.

While moving it I am also tightening it. The old version clicked Items(strBoton) on the first ToolStrip found. If that strip lacked the button, that probably meant a null reference. Worse, a misspelled name could do nothing at all if no ToolStrip was found. The new version checks ContainsKey on each ToolStrip and throws ArgumentException when no strip has the button, so a typo fails the test loudly. I still need to check for other OpcionesTests.Oprime callers elsewhere that must switch over.